Archive settings per repository still assume a stored diagram count that the schema has no column for, and the Infoport DBMS class still carries an artifact loader nothing should rely on. Derive the count from the Archive flag alone and drop the leftover loader so the data layer matches the schema.

`DbmsInfoport.LoadArtifact` queries `_infoportDbContext.Artifacts` by id and projects into a `PublTreeArtifact`, mapping `ExtID` to `DiagramId`. It takes a `parent` node it never uses. It looks like a leftover, so I remove it. I still need to check that no caller references it and that the `Artifacts` set is still meant to exist on the context. A stale `ContentType` alias in the hash service goes the same way.

For `ArchiveDiagramCount`, the migrations hold no column, so I make it a computed `[NotMapped]` property: `int.MaxValue` when `Archive` is set, otherwise 0. Reading the property inside the EF projection in `RepositoryDbContextList` probably won't translate, so that query uses `r.Archive ? int.MaxValue : 0` directly. A test should pin both cases: Archive true gives int.MaxValue, false gives 0. It should also confirm that the repository list query runs against the real schema.